When the balance service answers with a fault, the cost-centre Lordeno connector's Inlezen quietly hands back an empty table. That looks just like a period with no balances. The read should fail instead, as the other Lordeno connector already does, so users don't load misleading empty data.

Right now Inlezen wraps the whole service call in a try with an empty catch, so every exception is swallowed. The method then returns whatever the DataTable holds, which after a fault is nothing. The doc comment even admits that an empty table can mean no balances or an error. I'll rethrow from the catch rather than delete the try entirely, because that keeps the structure intact and lets the fault reach the caller. I also need to guard the loop over response.Data with an empty array when Data is null. Otherwise, once errors are no longer swallowed, a legitimately empty response would now blow up with a null reference and turn a genuine empty period into a failure. With that change the misleading doc comment goes away.

In the shared test, the fault case should cover both Lorderex_Navision_Api and Lorderex_Navision_Api_Kostenplaatsen. For each one it should assert that the read throws on a SOAP fault instead of returning an empty table.